The update tests are flaky once more tests start Form1 in the same process. Each start may pull an update that changes the channel lists a test expects, and leaked connections run past the connection limit, so later starts hang. The tests should stay stable however many starts there are.

Today the shared constructor of UpdateTests starts the stub server on port 8766, points WebRequest.DefaultWebProxy at it, and sets ServicePointManager.DefaultConnectionLimit to 4. The comment explains why: UrlExists leaves its response open, so each Form1 start holds a connection. The limit was sized for one process starting twice. As more tests start Form1, that cap of 4 is probably reached, and the next request waits for a connection that never comes back. A second problem is that nothing seeds a local guncel.dat. So a start probably sees an older version, updates, and rewrites the channel files the tests compare against.

Closing the response inside UrlExists is the proper fix, but it is a separate change. Here I raise the limit to 100, well above any number of starts the tests make. I also copy the server's kanal2/guncel.dat into the working directory with overwrite on, so the client already matches the server's versions and an update changes nothing. A test should show that several starts in a row all finish and that each channel list is what the test expects.